The label-building client has no local models for server-managed resources or for interface translation terms. This means resource metadata and the files still waiting to be downloaded cannot be stored or synced, and UI text cannot be looked up in other languages. These models are needed so resource sync and the language service can persist and read that data.

The model namespace already has [Serializable], [Table]-mapped classes, such as the currency and decimal-places one. It has nothing for the resource table or for i18n terms, so the sync and language code has nothing to map rows onto. I'll add a resource class mapped to tb_resource, with id marked as the key through [Property(true)] and the usual metadata: name, size and unit, path, type, md5, creation and edit dates, a delete flag, and nlast. The server sends nlast as a base64 rowversion, so it probably goes through a LongConverter on the way to a long. That conversion needs a look, and a test should check that a known rowversion round-trips to the expected long. rq_edit is nullable because a resource may never have been edited.

For pending downloads I'll derive a class from the resource class, map it to tb_resource_download, and add only id_masteruser. That gives tb_resource_download every tb_resource column without copying fields. On the language side, Ts_I18nterm holds zh, translate and lang_ext. A query subclass adds nlast_long for incremental fetches. LangModel is a plain key/value row whose property names are pinned with Property(Name = ...), so it maps the columns key and value explicitly. These classes are not marked [Table] because they are transfer and lookup shapes rather than owned tables. The ToDataTable extension elsewhere probably serves to bulk-write lists of these models.